Several handlers in the ZenvaTix order-line fragment call the REST API through a throwaway pattern: the returned task goes into a local named `cnb`, `cnbDanie` or `task`, and the next statement awaits it. One spot does the same with a temporary just to add one to the quantity. This adds noise, reuses the same local names in neighbouring blocks, and makes the save and refresh logic harder to follow. I want these spots written in the plain direct form, with exactly the same behaviour, calls and order as today.

Right now each of these handlers gets a task from a `RestApi` method and stores it in a local. That covers `CzyJestZamowione`, `ArtGarmaz`, `RecepturaId`, `ZmienOpis`, `ZmienRabat`, `ZmienAtrybuty`, `ZmienIlosc` and `LinijkiRachunku`. The next statement awaits that local. Nothing runs between creating the task and awaiting it, so the local does no work. The quantity increment follows the same shape: it computes `Ilosc + 1` into `zm`, then assigns `zm` back to `Ilosc`.

I'm not fixing a bug here. The motive is readability. In the save path, four sibling `if` blocks each declare their own `Task<WynikOperacji> cnbDanie`, and the refresh block declares a `cnb` of a different type. That is legal C# because each lives in its own block, but it makes the reader check types and scopes for no gain. Awaiting the call straight into `wynik`, `garmaz`, `Info`, `CzyZamowione` or `Stale.Rachunek.Linijki` says what happens in one line.

I could also start some of these calls together and await them later, for example the description, discount and attribute updates, to save round trips. The stored-task shape almost hints at that. I'm not doing it. Those updates write to the same bill line on the server, and their order probably matters. `CzyMamODswiezyc` and `wynik` are set in sequence, and the last `wynik` wins. Running them concurrently would change the observable behaviour, and this task is a tidy-up only. Keeping every call awaited where it is made preserves the current strict ordering.

Now the edge cases. Exceptions behave the same. If a `RestApi` method throws synchronously before returning its task, it still throws inside the same `try`. If the task faults, the await rethrows at the same point as before. The `catch` around `LinijkiRachunku` still wraps the call. Null results are unaffected: `Info != null` is still checked after the await, and `LinijkiRachunku` still returns a nullable list that is assigned straight to `Stale.Rachunek.Linijki`, as before. For `Ilosc += 1`, if `Ilosc` is a property, the compound assignment still does one get and one set. Any setter side effect fires once, just as it did with the temporary. The `tvQty` text update still follows the assignment and still reads `Ilosc`.

Nothing outside these methods should need to change. The `RestApi` signatures stay the same, and no caller depends on the removed locals. I'll scan the fragment for any later use of `cnb`, `cnbDanie`, `task` or `zm` in the same scopes. If any appears, the compiler will flag it. Each one looks confined to its block, so none should exist.

A test, or a manual check if there is no harness, should confirm that the behaviour is identical. Incrementing the quantity raises it by exactly one and updates the displayed text. Saving a line with changed kitchen info, discount, attributes and quantity sends the description, discount, attribute and quantity updates in that order, and only for the flags that are set. The bill lines are then reloaded when a refresh is needed. The storno check still asks `CzyJestZamowione` with the line's `DSL_ID` and `0`. The stock check still compares `ArtGarmaz` against `(ZmianaIlosci + Ilosc) - IloscNaPoczatku` with `>=`.